When HTML export is set to embed pictures, every image comes out broken. The src attribute carries only the "data:image/png;base64," prefix with no image data after it. Embedded exports should show the actual pictures inline, so the HTML works as a single self-contained file.

Right now the img writer picks the src value from this.embedPictures. In the embedded case it writes only the literal prefix "data:image/png;base64,". In the other case it builds a ".png" path from picture.Id, under "pictures/" when exportPictures is set. The embedded branch never adds a payload, so browsers get an empty data URI and draw nothing. The fix is to append the picture's PNG bytes as a Base64 string. I plan to get those bytes from HtmlPicturesExporter.GetPictureBytes, passing this.imageCache. Reusing that helper probably keeps the embedded bytes consistent with what gets written to disk. It also avoids encoding the image a second time here. I still need to confirm that the helper is reachable from this class and returns PNG-encoded data.

The file-path branch and the width, height and style attributes stay as they are. Large pictures will make the HTML much bigger, and that is expected when embedding. A test should export a document containing a picture with embedding enabled. It should then check two things: that the src begins with the data prefix, and that the text after it decodes to non-empty PNG bytes.